Callers that only need to normalize the decimal separator of a string have to create a Localization object each time, and FormatLine can only be called as a plain static method. Callers want to be able to write both in a fluent style directly on strings, and to fix up decimal separators in a value without also collapsing its whitespace.

FormatLine is currently an ordinary static method taking a string. It collapses tabs and repeated spaces to single spaces, then ends by calling new Localization().FormatDecimalSeparator(line). That call is the only route to separator normalization here, so a caller who just wants a number like "1,5" fixed up for the current culture either goes through FormatLine, which also changes the whitespace, or builds a Localization object by hand. Since the containing class is already static, I can make FormatLine an extension method by adding `this` to its parameter, and add a small FormatDecimalSeparator extension on string that delegates to Localization. That keeps the conversion logic in one place.

Making FormatLine an extension does not change how it behaves, and existing static calls still compile. Other files probably need updating to use the new extension, and I should check that no other extension with the same name on string causes an ambiguity. A test should confirm that "." and "," both come out as the current culture's separator, and that FormatLine's result stays the same.